The Logistics transaction hooks reach the shared client store and its translation value through helpers whose names are unreadable strings of characters. Nobody reading or reviewing the code can tell that a call fetches the share store or the current I18n. The shared layer is giving these helpers readable names. This code, and the other Logistics call sites, need to use those names so everything still compiles. Store keys, default values and runtime behaviour must not change. In particular, the saving flag must still be reset under the same key it is set with.

Right now `SelectedRole`, `SelectedTransaction` and `IsSaving` all get the store the same way. They call `LanriNor.Client.Share.Hooks.__n12cceef183d68d455094a82b(hook)`, cast the result to `IStoreManager`, and call `CreateCVal` with `Hooks.storeKey` plus a suffix. The defaults are null, null and false. `CreateRoleActionForm` and `ConfirmDeleteTransaction` read the current `I18n` by passing that same store into `ShareStore.__n2d01dbbac68516ca4cb65df9` and taking `.Value`. Two continuations further down reset the saving flag. They do not go through `Hooks.IsSaving`; instead they rebuild the store and the `storeKey + "IsSaving"` key inline and set it to false.

The trouble is the names, not the logic. Those two identifiers say nothing about what they return, so every reader has to look them up. The shared client layer is renaming them to `GetShareStore` and `GetI18n`. Once that happens, every caller still using the old names stops compiling, so this file has to move with it. The related Logistics files need the same treatment. They also rename a separate loader to `UseLocalData` and a dialog helper to `ShowMessage`.

I could keep the old names alive as forwarding aliases and migrate callers later. That would leave two names for one thing and prolong the confusion the rename is meant to remove. Another tempting option is to replace the two inline flag resets with a call to `Hooks.IsSaving(hook)`. That would be tidier, but it goes beyond a rename. I keep this purely mechanical: same casts, same keys, same defaults, only the accessor names change. The sibling storage hooks file carries a comment warning that its continuations rebuild the `IsSaving` key by hand. That reinforces my choice not to touch the string concatenations here.

The main edge case is key identity. The flag is set through `IsSaving` and cleared through the inline copies. If either side's key drifted, the clear would create a separate value and saving would look stuck. Both sides must keep producing exactly `Hooks.storeKey + "IsSaving"`. The SmartBooker and general-config code currently also reach the store through a different opaque helper, `__nc4a8f97c9cc1939d45cf2395`, which also becomes `GetShareStore`. I should confirm in the shared project that both old helpers really returned the same store, since merging them onto one name assumes that. The confirm helper `LanriNor.Client.Components.Hooks.__n17cdaa1fe10a39de1a24611f`, called from `ConfirmDeleteTransaction`, lives in a different module. It is not part of this rename, so I leave that call as it is.

Beyond this file, I need to update every other caller of the renamed shared helpers in one go, or the solution will not build. That covers the storage hooks, SmartBooker, general config and whatever else references them. Probably a project-wide search for the old identifiers is the reliable way to find them all. The quoted expression bytes in `CreateRoleActionForm` do not reference these helpers, so they stay untouched.

A test should pin down behaviour across the rename. Calling `SelectedRole`, `SelectedTransaction` or `IsSaving` twice with the same hook should return the same changeable value, with defaults None, None and false. After a save path sets the flag and runs its continuation, reading `Hooks.IsSaving(hook)` should give false again. `ConfirmDeleteTransaction` should still pass the translation of "Common.ConfirmDelete" to the confirm helper. A clean build with no remaining references to the old helper names is the first check.